The wheel-spin code in the car controller hard-codes pi as 3.1415927f and the radians-to-degrees factor as 57.29578f. These bare numbers are repeated in four places and are hard to recognise at a glance. I'd like them expressed through Unity's named math values so the conversion reads as what it is. The comment above the code should match. The visible wheel rotation must not change.

In the update path, each of the four wheel meshes (TekerNesne_OSol, OSag, ASag, ASol) is rotated about Vector3.right. The amount is its collider's rpm times 2, times 3.1415927f, divided by 60, times Time.deltaTime, times 57.29578f. This turns revolutions per minute into radians per second and then into degrees for the frame. The comment above it explains exactly that chain. The trouble is the magic literals: a reader has to recognise 57.29578 as degrees per radian, and the same two numbers are copied four times.

I'm swapping 3.1415927f for Mathf.PI and 57.29578f for Mathf.Rad2Deg, and changing the comment to say "× Rad2Deg" instead of quoting the number. I considered collapsing the whole factor to rpm × 6 × deltaTime, since the comment already notes that simplification. That would drop the self-documenting steps, though, so keeping the explicit 2π/60 and Rad2Deg chain is clearer. Pulling a shared helper out for the four calls would be a larger refactor than this cleanup needs.

Mathf.PI and Mathf.Rad2Deg are floats that hold essentially the same values as the literals. Any difference is at most float rounding, so wheel spin should look the same. No other lines or files need touching. A check would confirm that, for a given rpm and deltaTime, the degrees applied match rpm × 6 × dt within float tolerance, as in the comment's example where 100 rpm at 1/60 s turns 10°.